Several UI test classes each carry their own private copy of the same helpers: a routine that types texts into named controls, one that answers the next Yes/No message box with Yes, and one that raises a control's protected On... event. These copies differ slightly in signature and behaviour. DeclarationTests also works around a limitation in the shared dialog answering. The duplication makes the tests harder to read and keep consistent. The wanted outcome is that every test class uses one shared, uniform set of these helpers from the Ui harness, with no behaviour change in what the tests check.

In this test class, ProductCustomerTests, there are two of these private shared helpers. SetText runs inside Ui.Run and sets the Text of each control named in a dictionary. AnswerYes registers a Ui.OnDialog handler for "MessageBoxForm" that clicks the button whose text, with "&" stripped, is "Yes". ConfigTests has the identical SetText plus its own Raise, which invokes a non-public On... method through reflection with EventArgs.Empty. DeclarationTests has the same AnswerYes, a Raise that takes an explicit EventArgs, and an OnDialog wrapper that posts the action with BeginInvoke and clears f.Tag afterwards.

The problem is duplication with drift. The two Raise versions have different signatures, and DeclarationTests works around the fact that Ui.OnDialog runs its action synchronously inside AnswerDialogs. Because of that, a message box the action itself brings up never gets answered. The fix belongs in one place, the Ui module. That module should expose AnswerYes, SetText, and a single Raise whose EventArgs parameter is optional and defaults to EventArgs.Empty. With that default, both existing call shapes compile unchanged: Raise(cb, "OnDropDown") in ConfigTests and Raise(inv, "OnDropDown", EventArgs.Empty) in DeclarationTests.

I am making them module members rather than keeping a local wrapper that delegates. The tests already call Ui.Click, Ui.Ctl and Ui.OnDialog by qualified name, so Ui.SetText and Ui.AnswerYes read the same way. A shared base class would also work, but it would add inheritance for no gain when Ui is already a module.

The subtle part is moving the BeginInvoke posting into Ui.OnDialog's handling in AnswerDialogs. Every dialog action then runs on the dialog's own message loop, and message boxes raised from inside an action are answered. The try/catch must move inside the posted delegate. Otherwise exceptions would escape on the dialog's loop rather than being recorded as "dialog handler failed" with the form closed. On the Tag clearing: Ui tracks answered forms in a HashSet and removes a form when it becomes invisible. The manual d.Tag = Nothing in ConfigTests and DeclarationTests therefore looks unnecessary, since hidden default-instance dialogs drop out of the set. I should still confirm that nothing else in Ui reads Tag before dropping those lines. Once the action is posted, AnswerYes registered before Ui.Click still fires when the box appears, so the order in ProductAddSaveUpdateDelete stays correct.

Within this file the change is mechanical. I delete the two private helpers and qualify each SetText and AnswerYes call with Ui. The calls in the product add/save/delete flow, the search test, the tariff test, the loop over "Master_Product", "Master_Customer" and "Master_GoodsLocation", and the customer and goods-location tests keep their dictionaries exactly as they are. ConfigTests and DeclarationTests need the same treatment, and any other test classes with similar private copies probably should too. Removing the local Raise may leave the System.Reflection import unused in those files, which is harmless.

No new test is needed for the harness itself. The existing suite is the check: the "Update Success" and "Delete Success" message assertions, the database reads, and the list contents should all behave as before. The delete path is where a regression would surface, because it depends on the posted AnswerYes clicking Yes. The Config test loops over the btSend, btRecv, btAudit, btProgram and btSchema dialogs, so it also exercises reopening a reused DialogForm without clearing Tag.